PointerPointProperties, a sealed projected class, has no internal way to wrap an existing native object reference. Its other members, including the identity comment on _inner and NativeObject, expect that state to exist. Marshaling code and the class's own constructors need one place that turns an IObjectReference into a working wrapper. That wrapper must have its default interface and its IPointerPointProperties2 interface ready to use. The class should also support inequality comparison and should report that it has no overridable interfaces.

The rest of the class already relies on an _inner reference: the identity pointer is described as coming from _inner when it is set, otherwise from NativeObject. It probably also relies on a default-interface accessor and a table of lazily created secondary interfaces. None of that state is declared or set up yet. I will add an internal constructor taking an IObjectReference. It narrows the reference to the default interface's IID through GuidGenerator.GetIID on the helper type of IPointerPointProperties. It builds _defaultLazy from As_Windows_UI_Input_IPointerPointProperties_. It also fills _lazyInterfaces with one Lazy entry for IPointerPointProperties2. I chose lazies so that querying the second interface costs nothing until someone uses it. A single internal entry point lets both the public construction paths and marshaling share one setup.

The same pattern is being applied across sibling classes, such as RadialController and the spatial event args, so I follow their shape. I add operator != as the negation of ==, which assumes an == operator exists elsewhere in the class; I still need to confirm that. IsOverridableInterface always returns false, since a sealed class has no overridable interfaces. A test should check three things. First, wrapping a reference yields a usable default interface. Second, IPointerPointProperties2 resolves through the lazy table. Third, two wrappers over the same native pointer compare equal and != returns false.